The per-enemy status line in the state printout shows only sprite, position, an "exploded" flag and smoking. It gives no sign of whether a live enemy is standing still, being knocked back, or heading toward the heart. This makes it hard to judge from the log whether hits and movement are behaving correctly. Each live enemy line should report its motion.

Right now, for each enemy the printout takes the SpriteRenderer and looks for a "Smoke" child. It prints the sprite and position, then appends " exploded" when the sprite is disabled and ", smoking" when the smoke object is active. A live enemy says nothing about movement, so a knockback and a normal approach look the same in the log. I want to read the enemy's Rigidbody2D velocity and reduce it to one word. A magnitude under 0.1 counts as "still". Otherwise I take the dot product of velocity with the enemy's position. Positive means it is moving away from the origin, so "knocked back". Anything else is "flying at the heart".

That relies on the heart sitting at the origin. This is probably true, but it is worth confirming. Otherwise I would need the heart's transform instead. Exploded enemies keep showing "exploded" in place of a motion word, since their velocity means nothing. The line layout changes to a comma after the position. Anything that matches this output text will need updating. Every enemy must have a Rigidbody2D, or GetComponent returns null and throws. A test should pin down each of the three words and the exploded case.